Several of our play-through test classes each carry their own private helper for putting a building down beside the central hub. EconomyTests and VehicleTests take an offset, ResearchTests takes an absolute position, CrewTests takes two floats, and they disagree on one of the spawn call's arguments. The copies are drifting, and every new test class is tempted to write another. I want one shared way, next to the other Play helpers, to place a finished building at an offset from the hub. Every test that needs this should use it, so placement in tests reads the same everywhere.

Right now each test class wraps the same call to SR.objectPlacement.SpawnBuildingAndPlaceAtLocation. Each looks up the prefab index through prefabManagerScriptableObject.GetBuildingListIndex and adds something to centralHubModule.transform.position. EconomyTests' Build and VehicleTests' Place take a Vector3 offset and pass a trailing true. ResearchTests' Build takes an absolute point, and its callers add the hub position themselves. CrewTests' Place takes dx and dz and builds the vector inside. Nothing is wrong with any one copy. The trouble is that four copies of one idea have grown two signatures, and a fix or a change of meaning has to be made in each.

The natural home is the static Play class, which the tests already use for Start, NewGame, Type and Print. I'll add a hub-relative helper that takes the building type and a Vector3 offset and returns the BuildingModule. I'm choosing the offset form over ResearchTests' absolute point because most callers think in terms of "48 to the side of the hub". It also makes ResearchTests' calls shorter. CrewTests' dx/dz form can't express height and is used only with a zero dz, so its calls become plain Vector3s. EconomyTests keeps its Staff helper. I'll reword the comment that sat above Build so it points at the shared helper.

The edge case I have to look at is the third argument. EconomyTests and VehicleTests passed true, while ResearchTests and CrewTests relied on the default. The shared helper follows the latter and passes nothing. I need to check what that parameter controls in SpawnBuildingAndPlaceAtLocation before settling on this. The economy and vehicle tests depend on the building being usable at once: staffing the farm and generator, the vehicle bay and sonar tower, and the incandescent light lighting a deposit. If the default differs in a way those tests notice, the helper must account for it.

No new test is needed for a test helper. The proof is that the existing tests still pass through the shared path. That covers storage going from 500 to 800 after the food stockpile, the nearest deposit becoming lit after "wait 2", the staffed lab adding science, and the hospital being selectable by click. Once every caller is moved over, I'll remove the four private helpers so none can creep back.